Three ACH processing entry points (the query, the VOIDBATCH handler, and one more) work on their incoming arguments without checking them first. A null transaction, diff object or payment solution surfaces later as an obscure failure. These methods should reject bad input up front, as other entry points probably do.

Each of these three methods starts by calling Utilities.InitializeOutParams for successArgs and serviceProviderErrors. It then goes straight to declaring serializedTransactionBase as null and, in the VOIDBATCH path, to TransactionTypeSupported with paymentSolution and ippfServiceId. None of them checks serializedTransaction, diffObject, diffObject.SocketTxnId or paymentSolution. A missing value then fails somewhere deep in deserialization or provider lookup, where the cause is hard to see. I plan to call Utilities.VerifyArgs with those four values right after the out parameters are set. Putting it there means the out parameters are already assigned if verification throws. It also runs before any type-support check or deserialization. I am assuming VerifyArgs is the existing shared helper. I still need to confirm what it does, and whether sibling methods already call it in the same spot, so behavior stays consistent.

One edge case: diffObject.SocketTxnId is read before VerifyArgs runs. A null diffObject will therefore throw a NullReferenceException on that read, not the helper's own validation error. I need to decide whether that is acceptable. I also still need to check what exception VerifyArgs raises. Tests should confirm that each method rejects a null serializedTransaction and a null paymentSolution before TransactionTypeSupported or deserialization runs. They should also pin down what a null diffObject produces, and confirm that valid calls behave exactly as before.